Loading an object's dimension answers fails against remote databases on older schemas: the query always sorts by the answer's AnswerOrder column, which those databases may not have. Answers should load on any schema, using AnswerOrder ordering only where it is available.

The query that loads linked answers always ends with ORDER BY L.DimensionID,A.AnswerOrder. Ordering by DimensionID keeps each dimension's answers together for the cached lookup, and AnswerOrder sets the order within each dimension's Answers list. A remote database on a schema older than Schema6 probably lacks AnswerOrder, so the whole statement fails there and no answers load. I'll always keep ORDER BY L.DimensionID, since the grouping logic depends on it. I'll append ,A.AnswerOrder only when SchemaVersion is at least DBSchemaVersions.Schema6 or the connection is not Remote. The non-remote case presumably means a local database the application keeps at the current schema, though I should check that.

On old remote schemas, answers within a dimension come back in whatever order the database picks. That is acceptable, because the column that would define an order does not exist. The comment needs rewording to say AnswerOrder is used only where the column exists. A test should confirm that against a remote pre-Schema6 database the query runs and groups answers by dimension, and that on Schema6 or local databases the answers keep their AnswerOrder sequence.